Classes that derive from the notifying base class need an easy way to update a backing field and raise PropertyChanging and PropertyChanged. Today each property setter has to call the extension and pass the property name by hand. Setters should be one short call that returns whether the value changed.

The base class has PropertyChanged, a method that raises PropertyChanging directly, and probably a matching one for PropertyChanged. The actual set-and-notify logic lives in the NotifyObjectExpression.Set extension. Derived view models therefore write the full extension call on this, along with the property name. Typing the name by hand is noisy, and it drifts out of date when a property is renamed. I am adding a protected generic Set<T> that takes the field by ref and marks propertyName with CallerMemberName, so the compiler fills in the calling property.

I forward to NotifyObjectExpression.Set and do not write a second copy of the compare-and-raise logic. That keeps a single place that decides equality and event order. The file needs a using for System.Runtime.CompilerServices. I should confirm the extension's parameter order and bool return. A test should check, through a derived class, that a changed value raises both events with the right name and returns true. It should also check that setting an equal value returns false.